When a drawing contains blocks, figures drawn before a block end up on layer objects that are no longer in the document's layer table. Their layer name is right, but the layer itself is an orphan. Every figure should stay on the document's own layer of that name, so layer colour and layer lookups keep working.

Right now this method clears ad.Layers and recreates one vdLayer per entry in layers on every call. That includes the nested calls made from DrawBlocks. Block entities are drawn with erase false so that the outer drawing is kept. But each nested call still runs RemoveAll and builds fresh layer objects. Any figure already placed keeps a reference to the old vdLayer. Its name still matches, yet doc.Layers.FindName returns a different object. That is the cause of the problem.

The fix I'm choosing is to rebuild the layers only when erase is true, which is the same condition under which the drawing is cleared. The other option would be to look up existing layers by name and reuse them. Tying the rebuild to erase is simpler and matches how entities already accumulate. One consequence is that a top-level call with erase false now reuses the existing layer table, so whatever relies on fresh layers probably needs to erase. A test should assert that a polyline drawn before a block is on the exact layer object, the same one that doc.Layers.FindName returns for its name, not just a layer with that name.